Two bugs need fixing. When a message box's answer callback opens the next message in the same box, the follow-up closes right away, because the box hides itself after the callback returns. This affects the plain, network and cash message boxes, and it breaks chained prompts. Separately, ChineseSimplified and ChineseTraditional system languages fall back to "EN" instead of "ZH". Chained boxes should stay open, and all three Chinese variants should report "ZH".

Today the DestroyMe method in PopupMsgBox, PopupNetworkMsgBox and PopupCashMsgBox runs the stored callback with the answer first, then deactivates the box. In PopupMsgBox and PopupNetworkMsgBox it deactivates the uiPanel object, and in PopupCashMsgBox it deactivates the component's own gameObject. If the callback calls PopupManager.ShowPopupMsgBox again, the same box gets reactivated with the new text. The deactivation that comes right after then hides it again. The fix I want is to hide the panel or object before invoking the callback, so whatever the callback shows stays shown. I could defer the hide or have the callback report whether it reopened the box, but the reorder is simpler and keeps the current behaviour for callbacks that don't reopen anything. The stale comment in PopupCashMsgBox, which says the callback runs while the dialog is still active, has to change too. Callbacks that expect the box to still be active while they run would now see it inactive. That's worth a quick check.

For the language mapping, Get2LetterISOCodeFromSystemLanguage gains cases for ChineseSimplified and ChineseTraditional that return "ZH", and the summary comment gets updated. The tests should chain a twoButton box into a oneButton box, tap OK once, and assert the panel is still active. A second tap should record true. A language check should confirm ChineseSimplified returns "ZH".